When a library app is removed or its details are updated, the change does not reliably reach the stored library list. The old entry can come back, or stale data can show, when the library view is redrawn or filtered. Removals and updates should land in the library data itself.

Right now, when the library list view is the target, both the removal path and the update path take a lock on this.libraryApps. The loops inside that lock then walk lv.DataList and change it, matching on CloudPkgId. So the lock guards one collection while the code mutates another. If DataList is a separate or filtered copy, which is probably the case, the backing libraryApps list never sees the removal or the replacement LibraryAppItem. The next rebuild of the view would then show the old state again.

I'll point both loops at this.libraryApps so that the collection under the lock is the one being changed. I'll keep the backward iteration, because it stays correct when several entries share a package id and every match is removed. The update path still builds the new item with LibraryAppItem.FromLibApp and replaces every match. I still need to check whether the list view picks up changes to libraryApps on its own or needs an explicit refresh. A test should remove an item and update an item, then rebuild or filter the library view, and confirm the item is gone and the new details show.